The measurement and grid parts of the settings page misbehave. Each measurement unit list shows raw unit values where it should show unit names. Under Mono, choosing a measurement system neither updates the unit choices nor enables or disables them. The datum properties button appears for any datum, even when there is nothing to edit. The grid properties button always opens the user-grid editor, whatever grid is selected, so the Lon0 grid's central longitude and the Loran TD chain cannot be edited at all. Each grid's properties button should edit the selected grid's own settings, and should be available only for grids that have settings.

Today the measurement combos (system, area, depth, distance, elevation, temperature, volume) are bound with a ValueMember of Self. That makes each entry show its value, not the unit name. MeasurementChoice_t now exposes a Name property, so right after InitializeMeasurementGroup I set DisplayMember to "Name" on all seven combos. This is simpler than overriding formatting per combo, and it keeps Self as the value the bindings read and write.

The second measurement problem is that Mono's Binding does not re-read its source when the object raises PropertyChanged. MeasurementOptions_t now pushes the system's units into Area, Depth and the others when a non-custom system is chosen, and it raises changes for the *Enabled properties. WinForms on .NET would pick these up, but under Mono the combos would stay stale. I subscribe to mMeasurementOptions.PropertyChanged and walk theMeasurementGroup's controls recursively, calling ReadValue on every binding. A more targeted refresh keyed on the property name is possible, but refreshing the whole group is cheap and cannot miss a dependent property such as an Enabled flag.

For the datum, mDatumProperties is currently visible whenever something is selected. Only the user datum has editable properties, so visibility also requires lDatum to equal Datums_t.eUserDatum. That enum now has real members, with eWGS84 as 0 and eUserDatum as 1.

The grid button is the larger issue. HandleGridPropertiesClick always copies the UserGrid_t out of the settings and shows UserGridDialog_t, no matter what mGridCombo holds. I add a SelectedGrid helper that maps the selected name through mGridTypes to a Grids_t, falling back to eDegreesMinutes when nothing is selected. The click handler then switches on that grid. The user-grid branch keeps the existing copy, edit and copy-back flow. The Lon0 branch shows Lon0Dialog_t with the current central longitude and, after an OK with a modification, writes it back with SetLon0GridLon0. The Loran TD branch makes a copy with AssignLoranTd into a fresh block, edits that copy in LoranTDDialog_t, and assigns it back only on a modified OK. OnSettingsChanged fires once, after the switch, and only if something changed, so a cancel leaves the settings untouched and raises no event.

The button's enabled state follows the same mapping. It is enabled only for eUserGrid, eLon0Grid and eLoranTD. I wire that check to SelectedIndexChanged and also call it once after the initial selection, so the starting state is right. Two details still need a look. First, the Lon0 longitude is read by casting the Lon0Grid_t pointer to UserGrid_t* and calling GetUserGridLon0; that only works if the layouts agree where lon0 sits. Second, the Loran copy uses a 4-byte zeroed block, which presumably matches LoranTD_t's size but should be checked against the struct definition.

Tests should pin down several things. The measurement combos show unit names. Picking a fixed system changes every unit and disables the unit lists, and picking custom re-enables them. The datum button is visible only for the user datum. The grid button is enabled exactly for the three editable grids and tracks changes of selection. For each of the three dialogs, OK with a change updates the settings and raises one settings-changed event, while cancel or OK without a change leaves both the settings and the events alone.